The line-stress result code no longer builds against the current AxisVM interop library. Several enumeration members it refers to are not in that library under the names the code uses: the boolean for independent stress points, the line type values for beam, truss and rib, the critical-combination result type, and the minimum value of the min/max type. The other result and load classes have the same problem. The code should compile again and keep its current behaviour: the same line types accepted, the same critical-combination branch, the same min/max selection.

The line-stress class refers to enum members by names the referenced AxisVM interop does not expose. It sets independentStressPt to ELongBoolean.B_FALSE. It accepts only ELineType.ltBeam, ltTruss and ltRib before storing stresses. It branches on EResultType.rtCriticalCombination for critical results. It marks a record as an additional stress point when lsvLineType equals ltTruss. It decides Is_MIN by comparing minMaxType.t against EMinMaxType.mmMin. The intent in each spot is sound. Only the identifiers are off. Elsewhere the project is being moved to ELongBoolean.lbTrue/lbFalse, ELineType.LT_BEAM/LT_RIB/LT_SPRING, EResultType.rtLoadCase/rtLoadCombination/rtEnvelope and EMinMaxType.MMT_MIN, so I match those names here.

I could cast integer values or add an alias layer, but that would hide the mismatch and differ from how the rest of the code handles it. A plain rename keeps the code readable and consistent. For the critical case I use EResultType.rtCritical. It looks like the matching member, but I need to check it against the interop so the branch maps to the same kind of result as before. The same goes for LT_TRUSS, since isAdditionalSCP and the truss-ID naming depend on it. The existing comment mentions "mmMin". I leave it unchanged.

The same renaming is needed in the surface stress, load and spring force classes, and probably in other files that use these enums. Tests should check three things: beams, trusses and ribs pass the line-type guard and other types raise the "Invalid line type" error; a min-type result case picks the smallest value; trusses still get the extra stress point.